In several multi-prompt commands, a later prompt swallows an object picked at an earlier one. In Emboss, choosing Geometry after picking the mesh and curves makes the geometry prompt take the already-selected mesh instead of waiting for the user's pick. Sweep2Rails, the copy-to-gem command, the link-along-rail command and the array-along-curve command can do the same. Each prompt should take only the object picked at that prompt.

Today each of these commands calls RhinoGet.GetOneObject or GetMultipleObjects one after another. An earlier pick leaves its object selected, and the next Get call probably accepts whatever is still selected and matches its filter, so it never waits for a new pick. In Emboss the geometry prompt filters on Brep, Surface or Mesh, so the mesh picked first satisfies it. The user's box is then ignored and the embossing goes onto the wrong target. Sweep2Rails shows it too. The second rail or the profile can reuse an earlier curve, which is likely why its test only held the bounding box to a loose range of 28 to 40.01. My fix is to call doc.Objects.UnselectAll() just before each later prompt, so every prompt starts with nothing selected. That is less intrusive than building custom GetObject instances with preselection turned off at every call site.

The Emboss test needs to tell the two targets apart. It uses a flat 20×20 mesh at z=0 and a box from z=-1 to z=3, with a square curve from 5 to 15. It picks the mesh first, then the box at the Geometry prompt. If the box is used, the mesh rises to z=3 inside the square and every vertex outside stays at z=0. I check the bounding box maximum Z is 3 and the outside vertices are 0 within a small tolerance. The Sweep2Rails test gets tightened to a width of 28 to one decimal place and an area range, so that sweep is pinned to the ring between the two circles.